The view panel layout class sets up new panel configurations in four places: both constructors, the loop that grows the list when the layout type changes, and the loop that pads the list up to a maximum. Each place copies the same steps by hand. If a new creation path forgets to hook the configuration's StateChanged event, changes in that panel silently stop marking the layout as needing an update. I want one path for adding a configuration, so every added panel is always wired up. Behaviour should not change.

Today every site that adds a configuration does the same three things. It builds a ViewPanelConfiguration, subscribes config_UpdateStateChanged to its StateChanged event, and adds it to the list. Apart from the constructor argument, the only difference is that the layout-type loop adds through ViewConfigurations. It is 1 in both constructors, ViewConfigurations.Count + 1 in the layout-type loop, and nothing in the padding loop. A comment explaining why entries are hooked sits at only one of the four sites. The duplication is the whole problem. It is what lets a future site miss the subscription.

I'll add one private method that takes an already-built configuration, hooks StateChanged, and appends it to panelConfigurations. The explanatory comment moves there with it. Callers still build the object, so the panel-number argument stays at each call site. I could have the list itself raise the subscription, for example through an observable collection. That would change the field's type and whatever touches it, which is more than this cleanup needs. One catch: the layout-type loop currently adds through ViewConfigurations, not panelConfigurations. The helper writes to the field. That only matches if ViewConfigurations probably returns that same list and not a copy, so I need to check the property before relying on it. In the constructors, the helper runs after the list is assigned, so ordering is fine. Dispose presumably unsubscribes from each entry, and that should still be looked at for consistency.

Tests should cover several things. After either constructor there is exactly one configuration for panel 1, and firing its StateChanged sets UpdateRequired. Switching to a larger layout type grows the count to layoutType.GetCount(), with panels numbered in sequence, and each new entry raises updates. Padding up to a maximum also yields hooked entries.